The playlist item's title is exposed in code as `Title2`, even though the JSON key and the editor field are both "Title". The odd name confuses anyone reading or writing code against the model. Rename the property to `Title` everywhere it is used, including the tests, without changing the saved JSON format or what the editor does.

`MediaPlaylistItem` stores the title in `_title2` and exposes it as `Title2`. The property carries `[JsonProperty("Title")]`, so serialized playlists already use "Title". The suffix "2" is unclear and does not match the data format or the UI entry named "Title". I am renaming the field, the property, and the constructor parameter to `title`/`Title`. Because the JSON attribute stays, files written before the rename still deserialize the same way. The setter keeps its equality short-circuit and its `OnPropertyChanged()` call. That call probably uses the caller member name, so the change notification will now report "Title". Any view binding to "Title2" would need updating, and I still need to check the XAML for that.

The view model creates new items with an object initializer that sets `Title2`, so it has to change too. In the tests, two assertions read `Title2`: one after editing a chapter through its entries and one after opening an archive. They become `Title`. Those tests already cover the behaviour that matters: editing updates the item, and archive round-trips keep the "Title" values.